The tree-view Search toolbar button in the main form still refers to the old search dialog type, which no longer fits the reworked library dialogs. Searching a product or component folder should keep opening the same dialog, with the same title and behaviour.

Today ToolBarTreeSearch_Click declares its dialog as DialogSearch and builds it with the title from form message 35, LogActivity and False. If the allocation yields Nothing, it logs "StockPosition- allocating search dialog operation failed." The library's dialogs now sit in the DialogMgnt module, which keeps the last searched text in SearchValueStored. The database search dialog this form depends on is probably now named SearchDB, so the DialogSearch reference is stale and likely ambiguous or unresolved.

The smallest fix is to switch both the declaration and the New call to SearchDB and keep the constructor arguments unchanged. A shim that keeps the old name alive would only hide the rename. The rest of the handler stays as it is: the Nothing check, the children-only guard and the DialogListDouble flow. I still need to check other callers of DialogSearch in the project and confirm that SearchDB takes the same three parameters. A test should confirm that clicking search on a folder with children opens the dialog with the message-35 title.